When I go back to the file, registry or remote browser after visiting another page, a single tap or double tap on an item fires its action more than once. Each extra return to the page adds another repeat. Every tap and double tap on an item should run its action exactly once, no matter how often the page has been shown.

The Loaded handlers for the file, registry and remote item elements get the GestureListener from GestureService.GetGestureListener. They then subscribe the Tap and DoubleTap handlers (fileElement_Tap, registryElement_Tap, remoteElement_Tap and their DoubleTap counterparts) with plain +=. Loaded fires again whenever the page is shown. The listener is tied to the element, so each visit stacks one more subscription, and a single gesture then calls the handler several times. Any handler that opens, navigates or toggles state will therefore act repeatedly.

One fix is to track per element whether it is already wired. That needs extra state, such as a flag or a tag on the element. Unsubscribing with -= right before += is simpler: removing a handler that is not attached does nothing, so the first load still works. I'll apply it to all three browsers. A short comment on the file case will explain why the removal is there. A test should load the same element twice, raise one tap, and check the handler runs once. The same check applies to double tap.